When a program block has no STL rows left and the user switches the editor from STL to LAD view, the conversion breaks instead of producing a ladder. Converting an empty STL block should give an empty ladder, with the program type set to Lad.

The STL-to-LAD conversion builds stlview, filtered to the block and sorted by Block, Circuit and Number. It then reads stlview[stlview.Count - 1] to take the last circuit number as cCount. If the block has no STL rows, Count is 0 and the index is -1, so the view lookup fails before any ladder is built. The simplest fix is to start cCount at -1, meaning "no circuit", and read the last row only when Count > 0. Then any loop over circuits up to cCount should run zero times, and the ladder stays empty. I still need to check that the code after this treats cCount = -1 as "nothing to do" and does not try to use it as an index.

For the test I open as STL, delete every Stl row with Block = 0, and switch to LAD. I then assert two things. The Program row's Type becomes "Lad". No Lad rows exist for block 0 with Number > -1000, which probably leaves out marker rows that use very negative numbers.